The installation shell's database-selection views no longer build. The Unity and service-locator packages are upgraded and their namespaces have moved. The connection dialog's `ConnectionType` has also been reworked: the old ready-made presets are replaced by separate choices that can be combined, splitting "SQL Server" from "local file" and "new" from "existing". Every "Change…" and "Browse…" button in these views must still open the connection dialog offering the same kinds of database as before. Then installing into a new database, or migrating from a local, legacy or existing one, keeps working.

This view wires a handful of buttons to the change-connection dialog. Each handler creates the dialog through `ViewsHelper.CreateConnDialog()` and sets `ConnectionTypeChoices` to a single named preset: `NewSqlDatabase`, `SqlDatabaseWithLocalFile` or `LocalSqlDatabase`. It then hands over the remembered password and the current connection string, and in some cases a `CustomCheckFunc` or a default folder for a new local database. The file also imports `Microsoft.Practices.Unity` and `Microsoft.Practices.ServiceLocation`. After the package upgrade those imports need to be `Unity` and `CommonServiceLocator`, the same swap the other shells and views are getting.

The real work is the `ConnectionType` rework. The presets were opaque: a caller couldn't tell from the name whether "new SQL database" also meant a new local file. The dialog now takes combinable values instead, so each call site has to spell out its intent. I need to translate each preset without changing what the user sees. `NewSqlDatabase` is used for the new-database target and for the local and legacy targets. The local-target handler calls `SetNewLocalDbFolder` when the box is empty, which tells me that preset offered a new local file as well as a new server database. So it becomes new-on-server OR new-local. `SqlDatabaseWithLocalFile` is used for picking an existing database, so it becomes existing-on-server OR existing-local. `LocalSqlDatabase`, for the local source, maps to existing-local only. I'm inferring that from the name and from the version check it runs on a file the user already has, so I should confirm it never offered server choices before.

I could add composite members back into the enum so each handler keeps a one-word assignment. I'd rather combine the flags at the call site. The point of the rework is that the dialog reads individual capabilities, and the other shells already combine them the same way. Keeping the combinations in the enum would bring back the ambiguity about what each preset includes. This only works if the enum really is a flags type with distinct bits and the dialog tests membership rather than equality. I still need to check that in the dialog code. The order of the OR operands doesn't matter, but a combined value passed to a dialog that compares with `==` would match nothing.

Nothing else in these handlers should change. Passwords, `SafeConnectionString`, the `CustomCheckFunc` that runs `Core.CheckDatabaseVersion`, and the default-folder logic all stay as they are. Other views that set `ConnectionTypeChoices` need the same translation, such as the database-selection view with the local-new and local-exist buttons and the migration shell. Every file that imports the old Unity or service-locator namespaces needs the new ones, or the solution won't build. Some of them may also need `Unity.Lifetime` where lifetime managers are used.

For tests, I want each button to pin down the exact combination it sets. The new-database, local-target and legacy-target buttons should allow new server and new local and nothing existing. The existing and legacy-path buttons should allow existing server and existing local. The local-source button should allow only existing local. A dialog-level check should show that a combined value really offers both options and that a single value offers just one. Finally, the solution should build cleanly against the upgraded packages.